The leader and positioning options in the annotation placement code use names that do not say what they do. Positioning "Either" is unclear about where an annotation may go. The corner-attachment behaviour goes by several names depending on the caller: Default, AutomaticWithLanding or AnnotationEdge. We want one clear vocabulary: Positioning.Anywhere when there is no above or below restriction, and LeaderConnectionPoint.AnnotationCorner for leaders that attach at an annotation vertex. Placement results must stay the same, so that styles and configurations can be read and set without guessing. The 45° and 315° angles should also be usable from other placement code.

Today `CheckPipeAboveBelowConstrains` and `CheckNonPipeAboveBelowConstrains` skip their side test only when `wsSearchParams.Positioning` is `Positioning.Either`. Any other value makes them test the offset grid points against the pipe direction. The leader code in this file looks for `LeaderConnectionPoint.AnnotationEdge` in two places. The first is the landing setup, guarded by a `LeaderUsage` other than `AsNeeded` and a non-skew-aligned view. The second is the fallback after `staticPoints` comes up empty, where, without a text landing, only the vertex nearest the base point by squared distance is a candidate. Elsewhere the same corner idea is checked as `AutomaticWithLanding` in the curve-walking code and as `Default` where pipeline annotations get switched to `AnnotationCenter`.

The enum definitions are probably being renamed to `Positioning.Anywhere` and a single `LeaderConnectionPoint.AnnotationCorner`, so every comparison has to follow. I am renaming rather than keeping aliases. Aliases would let the three old names for one behaviour live on, and that confusion is the problem I am fixing. In this file the work is just rewriting the comparisons. The conditions stay the same, so the above/below filter and both corner-selection branches keep their current logic under the new names.

In the other files I need to check whether the values being collapsed meant the same thing. The old `Default` check that forced `AnnotationCenter` for pipeline annotations now fires on `AnnotationCorner`. That is intended only if `Default` really meant corner attachment. `AutomaticWithLanding` becoming `AnnotationCorner` in the curve loop needs the same check. Stored styles or configuration that hold the old names as strings or integers probably need a mapping too, and I still have to look at how they are read. I am also exposing the π/4 and 7π/4 angle constants publicly, next to `ANGLETOLERANCE`, so callers elsewhere can share them instead of spelling out the values again.

Tests should pin down a few cases. With `Positioning.Anywhere` there must be no above/below filtering of grid points. Any other positioning must still filter. With `AnnotationCorner`, a non-AsNeeded leader on a non-skew view must take the landing path. With no static points and no text landing, `AnnotationCorner` must fall back to the nearest vertex.